The control profiles dialog does not work with the shared database helpers as they stand. Its stored-procedure calls pass their arguments as bare brace lists that mix profile IDs, column headers, integers and mode strings. The array type the compiler infers for those lists does not match what DBCode.ExecuteNonQueryStayConnected expects, so the calls either fail to build or fail when run. Toggling group membership, deleting profiles, and adding, applying, removing or clearing handlers should all reach their procedures again, with the same arguments in the same order.

Every write in this dialog goes through DBCode.ExecuteNonQueryStayConnected with a procedure name and an inline brace list. The group-membership toggle sends the profile ID, the column header and a 0/1 integer. The delete sends one profile ID. The add and apply actions send the profile ID, the handler code and "REPLACE" or "APPLY". Remove and clear send the handler code, "REMOVE" or "NOTHING", and the row's profile ID. None of these lists names an element type, so the compiler infers one from the dominant type of the elements.

That inference is the problem. e.Column.Header is typed Object and iVal is an Integer, so the toggle's list most likely becomes Object(). The other lists depend on how ProfileID and HandlerCode are declared. The helper probably takes a String() parameter. An Object() either does not compile against that parameter or, where implicit narrowing is allowed, is cast as a whole array at runtime, which fails because the elements are not converted one by one. The same kind of call in the control group item's FillDataSetStayConnected gets the same treatment alongside this one. Other namespace and module-qualification fixes are landing at the same time, so this looks like part of getting the project to build cleanly against its shared code.

I'll state the array type explicitly as New String() at each call site. Each element is then converted to String on its own as the array is built, and the argument matches the parameter exactly. I considered widening the helper's signature to Object() or a ParamArray. Every other caller shares that helper, though, and the group item fix takes the explicit-array route too, so changing the contract would spread well beyond this dialog. Wrapping each element in CStr would also work, but it adds noise at every argument. A typed array states the intent once.

Edge cases come from the per-element conversion. iVal becomes "0" or "1". That keeps the existing mapping, where a True value sends 0 and False sends 1, and I am not touching that. The column header is converted from Object, so a header that is Nothing would arrive as Nothing. The literal mode strings pass through unchanged. All of this relies on implicit conversion to String being allowed in this file. If Option Strict turns out to be on here, the Integer and Object elements will need explicit conversion, so I need to check that. The order of arguments for each procedure stays the same. The remove procedure still takes handler code, mode, then profile ID, unlike the add procedure.

Beyond the six calls in this dialog, I should look for other brace-literal arguments to the StayConnected helpers across the project. The same inference problem probably applies to them. The parallel change in the control group item suggests there may be more.

A test should capture the array each action hands to the helper. It should check the element type is String, the values and their order per procedure, and the mode string each button sends. The toggle test should confirm that checking and unchecking produce "0" and "1" with the header text in the middle position. Multi-selection loops should still make one call per selected item, and the lists should still reload afterward.